The app bootstrap code has several confusing names. The `Run` entry point's parameter for configuring the input-locker container is misspelled "Conntainer". In the startup block, the resolved `IAppPreCleaner[]` sits in a variable called `startupFilters`, and the ordered `IStartupAction[]` list sits in `startOpTasks`. In the shutdown routine, the `ILockedDownBrowserService` argument is called `host`. None of these names match the types they hold or the `RunReplay` parameters they feed, which makes the startup and shutdown flow harder to follow. I want the names cleaned up with no change in behaviour.

The startup code resolves `IAppPreCleaner[]` into a local named `startupFilters` and passes it straight to `RunReplay` as `preCleaners: startupFilters`. The named argument shows the name is wrong: these are pre-cleaners, not filters. The startup actions are resolved, deduplicated with `Distinct`, ordered by descending `Priority`, and stored as `startOpTasks`. That name hides both their type and the fact that the comment above describes them as startup actions. In the shutdown method, the `ILockedDownBrowserService` parameter is called `host`, and its only use here is `SetStatus(new LockDownStatus(false))` when unlocking. "Host" suggests something else, so naming it after the lockdown role reads better. Separately, `inputLockerConntainerCfg` on `Run` has a plain typo.

I'll rename locally rather than introduce any wrapper or restructure the calls, because the goal is readability with identical behaviour. The resolution order, the `Distinct`/`OrderByDescending` pipeline and the argument positions passed to `RunReplay` stay exactly as they are. Only the identifiers change. The startup actions are passed positionally, so I need to keep them in the same slot.

The `Run` parameter rename is the one with reach beyond this method. Callers that pass it by name would break, so I should probably search for named uses of `inputLockerConntainerCfg` across the project. Positional callers are unaffected. I also need to update every reference to the renamed parameter inside `Run`'s body, which I still need to check, along with any other uses of `host` in the shutdown method beyond the `SetStatus` call. No new test is needed since behaviour is unchanged. A successful build plus the existing startup and shutdown tests should confirm that the pre-cleaners, the priority-ordered startup actions and the unlock-on-shutdown still run as before.